The deck server tests build the AUTH_RESPONSE message by hand in many places: an anonymous object with a type field and a payload holding the hash. The same literal is repeated across the nonce, wrong-password, replay and uppercase-hash tests, and again in the test client's login helper. That makes the tests noisy and brittle, because any change to the message shape means editing every copy. I want the tests to send a hash response through one shared call on the test client, with the message built in one place and no change to what the tests check.

Right now the test client offers RequestNonce, Receive and a general Send, and Login builds its own AUTH_RESPONSE before waiting for AUTH_OK and LAYOUT. Each test that needs to control the hash, whether it is a wrong hash of zeros, a hash for a stale nonce, a replayed hash or an upper-case one, writes out the same anonymous object with type "AUTH_RESPONSE" and payload.hash. The duplication exists because Login covers only the successful path, and every variation of the hash had to drop down to the raw Send.

I'll add a small helper on the client that takes the hash string and wraps it in that envelope, then have Login use it too. I'm not widening Login with a hash or nonce argument. The tests need to do things between steps: request two nonces, or send the same hash again after LAYOUT. A single helper for only the send step keeps each test's order of events visible. The helper builds exactly the object the tests built before, with the property still named hash through the C# name inference. So the JSON sent should not change.

This is a refactor, so no test behaviour should change. The stale-nonce test still hashes the first nonce after asking for a second and expects AUTH_FAIL. The replay test still sends its hash a second time after LAYOUT and expects AUTH_FAIL. The wrong-password test still expects reason BAD_PASSWORD and a closed connection. The uppercase test still expects AUTH_OK. What to confirm is that every suite still passes with the helper in place. It is also worth searching for any other test files that build AUTH_RESPONSE by hand, so they can use the helper as well.